The SMS sending code is hard to read because several locals have names that say nothing about what they hold. The value taken from the log-path argument and handed to `dojob` is called `cuurr`. The SQL select text in `dojob` is `poscmd`, while the other send routine already calls its equivalent `cmdtext`. Both routines call their data reader `web`, and the update statement is `ss1`. I want these renamed so each says what it holds and the two routines read alike. Behaviour, SQL text, log output and exit codes must not change.

Right now the entry code declares `cuurr` as an empty string. When the log argument does not start with "-", it turns that argument into a drive path, replacing "#" with backslashes, and stores the result in both `logfile` and `cuurr`. Later it calls `dojob(cuurr)`, and `dojob` receives it as `dir`. Inside `dojob`, the select text is built into `poscmd` in one of three branches: ALL, TO<n>, or an exact sqlind. It is then run through a `SqlDataReader` named `web`. The second send routine, which builds a form post per row, also uses `web` for its reader and `ss1` for the update string it passes to `dodataaction`.

Nothing here is broken at runtime. The cost is in reading and maintaining the code. `web` suggests an HTTP object, which is especially misleading in the routine that really does make web calls, right next to the reader. `cuurr` tells nothing, and `poscmd` versus `cmdtext` makes two routines with the same query shape look different. So the change is renaming only. `cuurr` becomes `logfolder`, because it comes from the log path and feeds the `dir` parameter. `poscmd` becomes `cmdtext` to match the other routine. `web` becomes `myDataReader` in both places, and `ss1` becomes `updatecmd`. I am not touching the query strings, the parameter handling, the `HasRows`/`Read` loop, the casts, or the `Close` calls.

I considered deeper cleanups the code invites. I could wrap the reader in `using`, parameterize the update statement, or pull the duplicated send loop into a shared helper. Each of those changes behaviour or structure and would need its own review and testing. Keeping this to names means it can be checked by reading alone. The `dir` parameter name on `dojob` stays as it is, so the signature and any other callers are unaffected.

The risk in a rename is scope collisions. In `dojob`, I need to confirm no other local named `cmdtext` is declared in the same method. It has to be in scope at `cmd.CommandText = cmdtext` after the branches. The other routine already has its own `cmdtext`, but that lives in a different method, so it doesn't clash. `myDataReader` and `updatecmd` must also not shadow or clash with anything in their blocks. Each `using (StreamWriter file ...)` inside the loop declares `file`, which is untouched. I also have to catch every use of the reader inside the loop and the final `Close`, including the `sqlind` cast inside the string concatenation and the values in the form value dictionary. A missed one would fail to compile, so the compiler acts as a backstop.

Nothing outside this file should need to change, since all renamed symbols are locals. I'll still search the project for `cuurr`, `poscmd`, `ss1` and `web` to confirm nothing else expects those names, such as comments that mention them. The comments in `dojob` describe behaviour rather than variable names, so they stay accurate.

A test should pin down that behaviour is identical. For each filter form (ALL, TO<n>, and an exact sqlind), the same select text goes to SQL Server with the same `@sqlind` value. The log file gets the same "Sending to" and "Sent to" lines. A successful send still writes peygiri and tarikh3 for the right sqlind. The exit codes stay 10, 1 and 0 in the same situations. A clean build plus one run against a test table with a few pending rows would cover it.